Several minimal-API endpoints in the startup file are padded with throwaway locals and block bodies. The userfield config, userfield suggestions and mandatory-fields handlers each fetch from the repository into a temporary variable and then return it. The routing section should read more compactly, with behaviour left identical: the same results, the same routes and the same authorization requirement.

The handlers for `/api/userfields/config` and `/api/mandatory-fields` are block lambdas. Each one awaits a `SystemRepository` call, stores the result in a local (`config`, `fields`) and returns `Results.Ok` of it. The suggestions handler does the same in both of its `fillType` branches. There it puts a brace block around a `list` local that exists only to be returned. None of these locals is used again. They add noise without adding meaning.

I'll turn the two single-call handlers into expression-bodied async lambdas that return `Results.Ok(await ...)` directly. In the suggestions handler I'll drop the branch braces and return the awaited call inline. I'll keep the `fillType` comparisons, the `autoFillType ?? "FillGlobal"` and `tpKey ?? 0` defaults, and the final empty-list fallback exactly as they are. That preserves what happens for unknown fill types. The `.RequireAuthorization()` chaining stays on each endpoint.

In `TickService`, `activeKeys` is initialised to an empty set, and that set is replaced inside the lock right away. I'll just declare the variable there. Definite assignment still holds, because the lock body always assigns it.

A test should confirm that each endpoint still returns the same payloads and that all three endpoints still require authorization.